This trade order component hardcodes four selectable markets (normal, OTC, option, dummy). It also sends the typed entrust price on non-limit orders whenever the market is normal or OTC. The market list should no longer be fixed. The price should be sent only for price types that need one (limit, best-five-or-cancel, far-best), so market-style orders always carry a price of 0.

Today the `Markets` getter builds a new list containing `TRX_MARKET_NORMAL`, `TRX_MARKET_OTC`, `TRX_MARKET_OPTION` and `TRX_MARKET_DUMMY`. When the order is built, `Price` becomes `EntrustPrice` if the price type is `LIMIT`, `BEST5_OR_CANCEL` or `FAR_BEST`. It also does so if `Market.GetValueOrDefault()` is normal or OTC. So a market-type order on those two markets still carries the entrust price, which is wrong. I'll remove the market clauses so the price depends on price type alone, and return an empty list from `Markets`. A sibling component gets the same empty list, so the components stay consistent. I'm also adding the `GALRETRA.UI.Framework` import, probably because the file now needs something from that namespace.

An empty `Markets` list changes what any market picker bound to it shows. `Market.GetValueOrDefault()` still passes the default value when nothing is chosen, so whatever consumes that list and that default still needs a look. Tests should check three things. An order on the normal or OTC market with a non-limit price type gets `Price` 0. A `LIMIT`, `BEST5_OR_CANCEL` or `FAR_BEST` order gets `EntrustPrice`. `Markets` returns an empty list.